Opening another player's profile from the kingdom ranking and switching to the hero tab and back to the profile tab before the player's stats have arrived throws an exception. Players who click quickly hit this error, and afterwards the profile may never show the player's name and kingdom. Switching tabs during loading should be harmless, and the profile should still fill in once the stats are loaded.

The profile tab's ActivateCore fetches stats only on the first activation. On any later activation it reads _userStats.UserInfo.UserName to set the window title and returns. The profile appears in the frame that asks for the stats, and the stats only arrive in a later frame. So if the user switches away and back in between, _userStats is still null and that title line throws. A failed first request leaves the tab in the same state, with no way to retry. The fix is to make the early return depend on IsFirstTimeOpened being false and _userStats being non-null. When no stats are loaded yet, a later activation follows the normal fetch path again. Putting a null check around just the title line would stop the exception, but the tab would still never request stats after a failure. The doc comment on ActivateCore needs to describe the new rule. One thing I still need to check is whether a duplicate request, while the first is still in flight, could apply its result twice and cause trouble.

The test opens Edward's profile from the ranking. It waits until PlayerInfoTab exists, then hooks logMessageReceived to collect exceptions. Next it taps the first tab toggle, the second one twice, and the first again, all before the stats are taken. It asserts that no exceptions were logged and that the name "Edward" and kingdom "Kingdom1_Name" are finally displayed.